Type-name parsing in this loader should go back to the simple rule of splitting a type name from its assembly name at the first comma, without the bracket-depth scan. The companion deep-copy code is being returned to its simpler form at the same time, so both behave predictably together again.

At present, `LoadType` finds the type/assembly boundary with `FindAssemblySeparator`. That helper walks the string, counts `[` and `]` depth, and returns the first comma found at depth zero, or -1 when there is none. I am replacing that call with `typeName.IndexOf(',')` and deleting the helper. Everything after the split stays as it is: the trimmed `Substring(0, comma)` is still the full name, and the rest is still the assembly name. The cost is real. An assembly-qualified generic name such as one with bracketed, qualified type arguments will now split at the first comma inside the brackets. So this narrows what `LoadType` accepts, and I should confirm that no caller passes such names.

The companion copy helper changes the same way. `IsKeptAsIs` stops treating pointers as kept. Array copying goes back to a flat loop over `GetValue(i)`, which probably only works for single-dimension, zero-based arrays. Tests should cover plain and assembly-qualified non-generic names, and a name with no comma.